When a boss is beaten, its death sequence does not behave properly. The boss is removed before its explosion animation has finished, and a gesture drawn after the killing blow can start the death effect and callback again. The death sequence should run once, play to the end, and only then remove the boss.

Right now the test draws gestures in a loop while GameMgr.gameMgr.m_bIsBossAppear is true, then checks that the boss is gone. That cannot catch the boss leaving too early or the death being triggered twice. The early exit comes from the effect manager's sprite chain, which calls its completion callback when index reaches objList.Length - 1. With six effects that fires after the fifth one, and with a single effect it never fires. Firing it when index equals objList.Length fixes this. The double trigger comes from the die check in both bosses, which tests only the gesture count. StoneGiantBoss should also require m_bIsCanMove, which now has to be set on every tween finish and not only for the gesture boss type. TentacleBoss should require !m_bIsMoveing, set that flag once dying starts, and reset m_nTotalRemoveGesturesCount when the boss is set up again.

In the test, I stop the loop when the hp bar's localScale.x reaches zero. Then I draw one more gesture and count the bombEffect3(Clone) children under the boss. The count must be between 1 and 5, because a repeated death effect would probably push it higher. After waiting 1.8s the boss must still be present. It must then disappear within 1s, and the map and gesture checks that follow stay as they are.